The networking code hard-codes Photon event codes and other protocol numbers as bare literals, such as 167 in the tool-upgrade sync, scattered across many files. That makes collisions and mismatches easy to miss. All of these numbers should be defined once, with readable names, in one shared place.

In this file the tool-toggle message goes out with Bus.ToMaster using the literal 167, and Init subscribes OnMsg with Bus.On(167, ...). Nothing ties those two numbers together or shows which other event codes are already taken. The other handlers (claims, hinges, gun shots and aims, tumble hints) use their own literals too, so spotting a duplicate means grepping the whole project. I am moving every code into one shared protocol class and referring to them by name, Proto.EvTool here.

I choose named constants over per-file private consts, like the HintCode/BodyCode pair in the tumble code, because only a single table makes the whole code space visible at once. The constants have to be compile-time values because consts such as HintCode, BodyCode and PropAuth are initialised from them. Send and subscribe must use the same symbol. Every other literal site changes in the same pass, including the protocol version shown in the load log. A test should check that all event codes are distinct and keep their current values.